On first start, the install popup disappears when either of its buttons is pressed, but Word's window stays disabled afterward, so the user cannot work in Word. Both the "go to details" button and the close button should hand Word back, fully usable.

The popup is shown modally through ShowDialog in ShowWnd. Both PopupClose_Click and GotoDetail_Click only call Hide, on the assumption that hiding a modal form ends ShowDialog. The form does vanish, but Word's owner window apparently stays disabled, so hiding alone is not enough. The fix is to call Close after Hide in both handlers, and to reword the ShowWnd comment. In GotoDetail_Click the Hide has to stay first, because the keystrokes that follow need to reach Word and not the popup. Close still has to happen before those keystrokes, because Word must be enabled to act on them.

The existing startup test only clicks GotoDetail and checks the selected tab. I'd turn it into a theory over both button names, "GotoDetail" and "PayClose". For each one it waits until host.Enabled is true. The YdWordBar tab check applies only to the details button. The second-start part of the test stays unchanged.